When no branch is selected in the branch lookup, the expense list filters to branch 0 and shows nothing useful instead of every branch. An empty branch selection should mean "all branches", the same as an unreadable value, so users see the full list by default.

Right now `sube` starts at -1, and -1 means "show every branch". Then `Convert.ToInt32(gridLookUpEditSube.EditValue)` runs inside a try. The catch path keeps -1 only when the conversion throws. A null EditValue doesn't throw: `Convert.ToInt32(null)` quietly returns 0. So when nothing is picked, the filter becomes SubeId 0, which is probably not a real branch. DBNull and non-numeric text already throw and fall back to -1, so null is the one empty state that slips through.

I could move the "treat as all" logic into the catch, or test for 0 after the conversion. But 0 might be a legitimate id, so I'd rather not give it special meaning. The narrowest fix is to skip the conversion when EditValue is null and leave -1 in place. I'll update the comment so it describes the new behaviour. A test should check three cases: null gives -1, DBNull gives -1, and a numeric value like 3 gives 3.